The DALI standard-input selection object's constructor demands the concrete SceneToolManager from the Wave3D tools layer. That ties the property editor to that implementation. It should accept the scene-tool-manager interface instead, so other layers can provide their own implementation and stay decoupled, matching the other DALI selection objects.

Right now DaliStdInputDeviceSelectionObject imports Sympholight.Wave3D.Tools and takes a concrete SceneToolManager. It hands it straight to the base selection-object constructor. It does nothing else with the manager here, so nothing in this file needs the concrete class. The plan is to depend on ISceneToolManager from Sympholight.Interfaces.Wave3D.Tools. The base constructor is probably being switched to the interface at the same time, and this must line up with it.

A cast or an adapter could make the concrete type fit. Switching the parameter type and the using directive is cleaner, and the sibling DALI objects (absolute, light sensor, generic, ballast, OSM button/PIR) get the same edit. I still need to check the callers that construct these objects and any other imports of the old namespace. After that, a build plus a test that builds the object with a stub ISceneToolManager is enough to pin the behaviour down.